The Photon response handlers read their serialized payload with a bare magic key, `(byte)0x02`, for responses and `0x01` for events. Each handler repeats the literal, which hides what the key means and makes a mistyped key easy to miss. The payload slot should be referred to by a readable, shared name.

SubmitMonsterEssenceHandler logs the return code and then, only when ReturnCode is 0, casts `response.Parameters[(byte)0x02]` to a byte array and passes it to `Body.DeserializeRaw<SubmitMonsterEssenceResponseBody>`. Otherwise it uses the default body. The comment above that line explains the success-only decode by saying a failure reply may carry no parameter 0x02. Many sibling handlers use the same literal, and SystemMessageEventHandler uses 0x01 for the event payload. I want one named constant per slot, ParameterCode.Body and ParameterCode.EventBody, so the literals stop spreading. The reason is readability, not a change in behaviour.

The fix only works if ParameterCode.Body equals 0x02. If it has any other value, every handler reads the wrong key. So I need to check that constant's value, and how ParameterCode is declared, before switching over. The ternary and the success-only branching stay as they are. The 0x02 in the comment can stay too, since it names the actual key. To test it, I would feed a success response with a byte payload under key 2 and assert that the body reaches ResponseSubmitMonsterEssence, then check that a failure response with no key 2 does not throw.